The stock voucher screens still locate grid cells by bare numeric positions, such as column 1 for the item code. A reader has to guess what each index means, and any change to the column layout breaks these spots without warning. The item-code references in this form should name the column they mean, and the form's behaviour must stay exactly the same.

In this file, two places reach the item code of DGV_voucher as Cells[1]. The first blanks the last placeholder row, which also clears Cells[2]. The second is the product-position lookup, where the current row's code goes to prd.searach_Prd_by_ID and the form opens in mode 1. In the sibling files the same references are moving to the col enumeration. There, ColItemCode, ColQty and ColAmount replace 1, 4 and 8, and Ent values replace the side-entry indices. So I'll use (int)col.ColItemCode here too, and I'll confirm that the enum lives where this form can reach it and that ColItemCode equals 1.

I'm keeping the scope to the item-code column. Cells[2] and the other literals stay as they are for now. I won't try to convert every index at once, because each one needs its enum member checked against the grid layout. Behaviour must not change. That includes the silent catch around the lookup, which still swallows a missing current row or an unknown product. A test should confirm that the placeholder row still ends up blank and that opening the product form from a row with a valid code still sets txtPosition and position (the value from column 1 of the result, minus one).